When a transport detail line is added, the master record's rolled-up fields come out wrong. The incoming line's price is counted once and not multiplied by its quantity. Every existing line also contributes the incoming line's catalog name, not its own. The totals and the catalog summary on the master should reflect each line's own price × quantity and its own catalog, so reports and the master header stay accurate.

The current code seeds `productPirce` with the incoming `dtlEntity.ProductPirce` alone. Then, for each existing undeleted line in `lit_dtl`, it adds `item.ProductPirce * item.ProductNum`. The comment's own example shows the result: incoming 10×3 plus existing 5×2 gives 20, where the total should be 40. The fix is to multiply the seed by `productNum` so every line is weighted the same way. I keep the existing casts, so a null `ProductNum` or `ProductPirce` still throws before anything is written. The loop also looks up `Tst_Catalog` by `dtlEntity.ProductCatalogID`, which gives every existing line the same branch and the same catalog name. Switching the lookup to `item.ProductCatalogID` makes each line contribute its own catalog name.

One consequence needs a look. The `catalog1 != null` check is now per item, so a line whose catalog is missing falls into the else branch, which may behave differently than before. I should check that branch. Tests should pin the 10×3 + 5×2 = 40 total. They should also cover two existing lines with different catalogs, checking that the concatenated catalog name lists each line's own catalog in order.